The attendant tests cover only spawning and crowd size. Nothing exercises a full visit: an attendee who picks a booth matching one of its fan themes, walks there, buys, and leaves once its money runs out. The test harness also has no way to start the convention from a save that already holds a built booth beyond the starter one. The wanted outcome is a gameplay test that places a comic stand through a saved game, the way a real player's save would, and checks the purchase loop end to end.

At present a game-run test boots through GameRun.StartConvention, and each Start creates a fresh temporary data folder. That means a test can only play the convention the new game sets up. To reach a state where an attendee can buy, I need a saved game that holds a level-2 player (UnlockConfiguration only lets booths sell from level 2) and a built booth on the floor. Editing live controllers to fake this would skip the load path that actual players go through. So I want the save to be written and then loaded by a restart.

The harness needs to be able to restart on the same data folder. StartConvention and Start will accept an optional data folder, and a new RestartConvention will quit (calling Application.Quit unless EngineLoop.QuitRequested is already set), stop GameBoot, reset the engine loop, and boot again on the kept folder. In the test class, a RestartWithBooth helper starts the convention and has SaveModule save the current state. It then raises UserLevel to 2 and appends a BoothData that is built and at full health, with a new unique id and the given grid position. The state goes back through InjectSaveState as JSON, the game restarts, and the helper returns the single booth whose template reference id matches. I'm relying on grid 10,10 being free beside the starter booth. That still needs checking against the starter layout, or the booth may fail to place.

For the test itself, the purchase has to be the last thing the attendant can afford. I'll set the wallet minimum and maximum formulas to the stand's unit price as a string. I'll also set hunger and bladder increase to zero so that needs don't send the attendant elsewhere. One open question is whether the configuration object is read when each attendee spawns, or whether FirstAttendant has already taken its wallet before I change the formulas. Probably the spawn happens later, but I should confirm.

The assertions should fix the whole sequence in order. First the attendant's Visitor.VisitingBooth becomes the stand, and its FanThemeList includes the booth's theme, which shows interest drove the choice. Then the wallet reaches zero and the booth's TotalSales goes up by exactly one. Next the Broke status appears within a few frames. Finally the AttendantLeftConvention event fires and the controller compares equal to null, meaning Unity has destroyed it.

The frame budgets (1500, 900, 3, 1500) are generous on purpose. The one short window is the Broke check, which I expect to follow the payment almost immediately. If broke-handling is deferred, that window may need widening.